Pressing Down in the search-suggestion combo boxes across several forms should move focus into the list and select the first suggestion, unless the only entry is a "no result" placeholder. Today every form hand-writes the same check, with different placeholder strings, so the behaviour is easy to get subtly wrong and tedious to change. The Down-arrow behaviour should be defined once and shared, with each form staying exactly as it behaves now.

Each KeyDown handler, such as HandleNameComboKeyDown, HandleCodeComboKeyDown and HandleDetailComboKeyDown here, and the similar handlers in other forms, repeats the same block on Keys.Down. If the combo has items and Items[0].ToString() differs from a sentinel, it calls Focus() and sets SelectedIndex to 0. The sentinel varies. Usually it is StringPool.ReadString(72041). Elsewhere it is "Không tìm thấy tên nhà cung cấp" or "Trống", and a couple of handlers check two sentinels at once. I want one helper, SelectFirstMatch(combo, params string[] placeholders), that does exactly this. That way every call site passes its own sentinels instead of me unifying them, which would change behaviour.

The helper has to keep the order that exists today: check Count > 0 first, then compare only Items[0], then focus and select. An empty list must do nothing, and a list whose first item matches any given placeholder must be left alone. The helper needs to be reachable from every form that calls it unqualified. I probably put it in a shared base class or a partial class, and I still need to check how these forms inherit. Tests should pin down four cases: empty combo, first item equal to each placeholder, first item equal to the second of two placeholders, and a normal first item that ends up focused with index 0.